The localization loader carries leftovers that make it harder to read. Each of the three sections (UI, content, combat) builds an array of enum names that is never used. The content and combat loops still name their outer node `uiKey`, copied from the UI section, and every inner loop uses the unclear name `lag` for a language node. I want this loading code tidied so that each section's variables say what they hold and nothing unused is left behind. Behaviour, including which files are read and how entries are parsed and stored, must stay exactly the same.

LoadLocalizationData reads three XML files from the streaming assets folder under LocalizationData: UILocalization.xml, ContentLocalization.xml and CombatLocalization.xml. Each is read only if File.Exists says it is there. For each file it takes the "Local" node and walks its children. It parses each child's name into the matching key enum (UILocalKey, ContentLocalKey, CombatLocalKey). Then it walks that child's own children and parses each name into LocalLanguage, paired with the node's InnerText, and adds the resulting list to uiLocalData, contentLocalData or combatLocalData.

Before each section the method fills a String array from Enum.GetNames: uiEnums, contentEnums, combatEnums. Nothing reads them. The parsing goes through Enum.Parse on the node name, not through those arrays, so they are dead work. I remove all three outright rather than put them to use. Using them, for example to check node names before parsing, would be a change in behaviour, and this is meant to be a pure cleanup.

The naming problem comes from copying the UI block twice. The content and combat loops still call their outer node uiKey, which is misleading because those nodes are content and combat keys. I rename them contentKey and combatKey and keep uiKey in the UI section, where it is right. The inner variable lag is hard to read; language says what the node is. I apply that in all three inner loops so the blocks read the same. Pulling the three blocks into one generic helper would remove the duplication entirely. But that touches the structure, the enum type parameters and the dictionary targets, so I keep to renames and deletions here.

Edge cases are all about not changing anything. The renamed variables are local to their foreach loops, so there are no clashes. The doc and local variables are declared inside each if block, and path is declared once and reassigned, and none of that changes. I need to make sure every use of a renamed variable changes with it: the Enum.Parse argument, the inner foreach source, and both language.Name and language.InnerText. A missed reference would fail to compile or, in the content and combat blocks, would not resolve. The alignment style of the assignments stays as it is. One thing worth a look is whether the System namespace import is still needed once the String arrays are gone. Enum is still used, so it probably is.

Nothing else has to change for this. In the same pass I am making a similar rename in BuffDebuffWatcher, where the debuff loops use tmpBuffList, and that change does not depend on this one. No callers see any difference, because only locals inside a private method change.

A test should load fixture XML files for all three categories and check that each dictionary gets the same keys and the same ordered (LocalLanguage, text) pairs as before. It should also cover a missing file, where the dictionary stays empty. Since the intended behaviour is unchanged, matching current output on representative data is the check that matters.